Users with write permission currently have a single role that applies everywhere. Editors should instead be able to hold a role per Branche. In user administration there should be a way to apply one role across all Branchen ("Rolle generell übernehmen") and then override individual Branchen, for example setting Bildungseinrichtungen to no role. These per-Branche roles must be saved together with the user and come back correctly after reloading. Where a user has no stored entry, the program's standard role should apply.

Today a Benutzer carries a Berechtigung and can be saved with SpeichernInDB. As far as I know, nothing ties a role to a specific Branche. The request is for roles per Branche, persisted with the user. I plan to add a BranchenRollen object on the Benutzer, keyed by its Id, with a bulk setter and a single-Branche setter. Behind it sits a persisted per-entry record, BenutzerBrancheRolle, with a cached list loaded from the database. I could have added a single role column to the user table, but that cannot hold per-Branche overrides, so I use one row per Branche.

The bulk setter's second argument is True in the test. I expect it to mean "include all branches", including Branche.Keine, which then works as the generic role. So the test expects the stored row count to equal the number of values in the Branche enum. Benutzer.SpeichernInDB should probably call BranchenRollen.SpeichernInDB only in Redaktionsmodus, because user administration only exists there. The test therefore calls it explicitly. The Benutzer has to be saved first so that its Id exists.

The test should pin down several things. After saving and reloading the cache with BenutzerBrancheRolleListeLadenAusDb, a fresh BranchenRollen for that Id must return Keine for Bildungseinrichtungen, since the single override beats the bulk setting. It must return Redakteur for Branche.Keine. The row count per user must equal the number of Branche values. An Id with no rows, Id + 1, must fall back to ProgrammVerwaltung.StandardBenutzerRolle.